The wrapper for GMBasicAttributesInfo still exposes an m_BAtt accessor, an array of int key/value pairs. The rest of the class's native bindings no longer appear to declare that field. The wrapper should match the fields the class actually binds. That way nothing reads or writes a native field the bindings don't set up, and the class builds and loads cleanly.

Today m_BAtt's getter adds the offset from NativeFieldInfoPtr_m_BAtt to the object pointer and reads a native pointer there. It returns null when that pointer is zero. Otherwise it maps the pointer to a managed Il2CppReferenceArray through Il2CppObjectPool. The setter stores the new reference through il2cpp_gc_wbarrier_set_field, and a null value becomes a zero pointer. The other part of this partial class is being reworked around a list of field info pointers. That list covers ParseDataRow, the constructor and the _BAtt…_k__BackingField fields, but NativeFieldInfoPtr_m_BAtt is not in it. So the accessor probably depends on a field handle that no longer exists, and it would either fail to compile or read at a meaningless offset. The same cleanup is happening in GMTriggerInfo, which drops m_Id and DestroyTriggerPriority, and in GMMapIdInfo.

I'm removing the property rather than fixing it. Without a field handle there is nothing correct for it to point at, and rewriting it as a method invoke would need a native getter that I have no evidence for. The attributes stay reachable through the individual BAtt properties backed by those fields. Before I delete it, I still need to search the project for callers of m_BAtt. Tests should check that the project builds with no remaining references to m_BAtt, that the class's static initialisation still resolves its field handles, and that reading a BAtt value still works.